Two project-level setting checks validate the wrong thing. The extended file register forward check only validates the forward destination device name. It never checks whether the extended forward bits are allowed. The specified-period device check reads the device from the interval data instead of the specified-period data. Both checks should validate what their names describe, so that invalid settings are reported and valid ones are not rejected.

Today `CheckExtendFileForwardSettingInfo` just runs `CheckOneDevice` on `LoggingForwardSetting.StrDeviceName`. That duplicates a device-name check and ignores `BExtendForwardSetting` entirely. The rule the check should enforce is that extended forwarding (bits 0x1 and 0x2) only makes sense when file transfer is enabled. I'll return an error with `ExtendForwardSettingErrorMessage` in two cases. The first is when the extended value is nonzero and `BTransferEnable` is false. The second is when any bit outside 0x3 is set. The error code stays at (0, 0) like the others here. A null forward setting or a zero extended value passes. The resource string probably still needs adding. `CheckSpecifiedPeriodDeviceSettingInfoForProject` reads `LoggingIntervalData.StrSpecifiedPeriodDevice`. It should read `LoggingSpecifiedPeriodData.StrDeviceName`, which is where the specified-period device lives. It should also treat a missing specified-period block as fine rather than dereferencing null.

Tests should cover the following. Extended value 0 passes with transfer off. A value of 1 or 2 with transfer on passes. A value of 1 with transfer off fails. A value of 4 with transfer on fails. A null forward setting passes. For the period check, a null data object passes, null specified-period data passes, and an invalid `StrDeviceName` returns false.